The calls in AndroidWebSevice.5.asmx.cs have no tests. These are the PC client's upload calls (UpdateWltDatabase, UpdateWltPicDatabase), the business-history reports (GetBusinessInReport, GetBusinessBillReport, GetBusinessBillListReport) and the clothing sale and bill-course calls. Several of them also depend on back-end support that is still missing.

Clients need to know four things:
- An upload from a current client is stored.
- Old or retired clients get a clear refusal.
- The history reports return the right bills, bill head and lines.
- Clothing features tell a client that isn't registered for them to upgrade, instead of failing silently.

Please cover all of these with tests.

The test class already exercises earlier services, such as GetSaleReport, through its Rows and Call helpers. Nothing touches the fifth part of the Android service yet. For these calls to answer at all, the back end needs several pieces. One is a way to turn a DataTable into name/value dictionaries that JavaScriptSerializer can write. Another is the registered client version from WS_AppVersion. The rest are the business-report queries over Belrator_BillIndex and the request model classes such as GetBusinessInReportRootObject and BusinessQuery. Picture uploads should go through UpdateWltPicDatabase. The separate UpdateWltPicInitializationDatabase path in the interface goes away, and I still need to check that nothing else calls it.

The upload tests need care because pages are stored per AppID. Each run should use a fresh AppID built with Unique(), so a second run can't collide with what the first one stored. I'll use page 1 for the data upload and page 2 for pictures. That way a second page is exercised, not just the first. For refusals, OLDAPP should answer "客户端版本号过低" and STOPPEDAPP should answer "客户端版本号已停止服务". Those two AppIDs probably have to exist in the seeded test database with the matching state, so I need to look at the fixture.

For the business history, I want one assertion per call that proves the right rows come back:
- Filtering by BillType "Buy" gives exactly bill JH-2026-0001.
- Bill BN1's head carries BTypeName "Shop One".
- BN1 has two lines.

These numbers depend on seed data, which probably needs adding or confirming. The query pages with LIMIT. Page and RowSum are sent explicitly so the test doesn't rely on the fallbacks, which turn a page of 0 or less into page 1 and a RowSum of 0 or less into 20. The filter arrives nested as Data.Data. That is how BusinessQuery wraps BusinessFilter, so the JSON in the tests has to mirror it.

The four clothing calls are GetFZSaleDetailReport, GetFZlxSaleDetailReport, FZSearchFZGetBillCourse and FZSearchFZGetBillCourseDetail. They share one behaviour, so a single Theory keeps them together. They answer with a bare message string rather than a JSON row list, so the test should use Call rather than Rows. It asserts the exact text "你的威图管家版本不支持此功能,请升级" for APP1. That AppID is probably not registered as version 4, and I'll confirm that in the seed data before relying on it.